The Jalsarex views and shared controls still build on the UWP XAML stack. SceneTreeView derives from the Windows.UI.Xaml UserControl and registers its ViewModel dependency property against that framework. The project is moving to the Microsoft.UI.Xaml (WinUI) stack, so this view has to target the new framework along with the other controls. Otherwise the app mixes two incompatible XAML stacks and its views cannot be hosted together.

SceneTreeView currently inherits from global::Windows.UI.Xaml.Controls.UserControl. Its ViewModelProperty is a Windows.UI.Xaml.DependencyProperty, registered through Windows.UI.Xaml.DependencyProperty.Register with a Windows.UI.Xaml.PropertyMetadata whose default is a null SceneTreeViewModel. The other views and controls are moving to Microsoft.UI.Xaml, including HueSlider, ColorPicker, BottomToolbarView, StylesView and LayerItemView. A UWP-typed view would no longer fit inside WinUI containers. Its dependency property would also belong to the wrong property system, and the x:Bind to ViewModel.Nodes depends on that property being registered correctly.

The fix is a straight namespace swap on the base class, the DependencyProperty field, the Register call and the PropertyMetadata. The property name, type, owner and null default stay as they are, so the tree still shows nothing until a view model is set. The references are fully qualified with global::, so no using directives need to change here. The ViewModel getter and setter, the XAML's namespace mappings and any generated code still need checking for leftover Windows.UI.Xaml types. A test should confirm that the view builds under WinUI, that ViewModel defaults to null, and that assigning it populates the bound nodes.